An enemy that walks right up to the player can end up inside the camera, and then the player's click no longer hits it. No test checks the case where the enemy has already closed in and reached the player. The chase test also places its test enemy by hand. So nothing confirms that a spawner really produces that enemy, or that a wolf spawner and a test-enemy spawner can share one object. The combat tests should cover both situations.

The hit test now aims and clicks once, checks the damage, and also asserts a hard-coded tool damage of 6. That number adds nothing beyond `10 - VPC.tool.dmg` and breaks whenever the tool changes, so I drop it. I extend the test instead: wait until `PlayerHealth.value < 20`, which means the enemy has reached the player, give it 25 frames to settle, then aim and click again. That second hit should kill it, leaving `e.gameObject` inactive. This only works if the enemy stays outside the camera. The scene setup now gives each enemy's character controller a radius taken from its size, and gives the player 0.3, so the capsules should keep them apart.

The scene now puts two `EnemySpawner` components on a single "Enemies" object, one for wolves and one for the test enemy. Enabling `EnemySpawner.current` would probably toggle only one of them. The filler test and the chase test therefore switch both spawners through a shared helper. The filler test still expects the childcount to stay at 5, which checks that the two spawners share one cap.

The chase test loads the game with spawning on and waits up to 1500 frames for an `EnemyTest` child. It then stops the spawners so nothing new appears. It destroys every other child, since stray wolves would hurt the player and muddy the health check. Finally it moves the chosen enemy to 6 units on -x from the player. Destroy is deferred, so the existing `Frames(2)` before the target assertion also lets those removals finish. From there the test still checks that the enemy targets the player, hits it, and drops arrows when killed.